The level lobby has three pages: levels 1–10, 11–20 and 21–30. Swiping only moves between the first two pages, so the third page can be reached only by dragging. The left and right arrow buttons show on screen, but tapping them does nothing. Players should be able to move across all three pages with either swipes or the arrows. The arrows should not react while the quit dialog is open, and they should not go past the first or last page. Without this, levels 21–30 are hard to reach and the arrows look broken.

Page changes are driven by curLevelbox. The swipe handler in Update raises the flag LevelsChange when it changes curLevelbox, and the lerp then scrolls to the new page. A swipe must travel more than 100 px at more than 1000 px per second. Swiping left increments curLevelbox, but only while it is below 1, so the index never reaches 2. That is why the layout comment on page 2 (levels 21 to 30) says that page is reachable only through the lerp or a drag. In ArrowLeftGUI and ArrowRightGUI, the GUI.Button calls have empty bodies, so a tap is drawn and then ignored.

The smallest fix is to raise the swipe cap to curLevelbox < 2. I will also make the arrows use the same mechanism: decrement or increment curLevelbox and set LevelsChange = true. That way arrows and swipes share one animation path instead of each setting ScrollLevels directly. The bounds are curLevelbox > 0 for left and curLevelbox < 2 for right.

I will also guard both arrows with !quitopen so they do nothing behind the quit dialog. I put the guards after the GUI.Button call in the condition. The button is still drawn, and its click is simply ignored when a guard fails. The two comments describing the old limit need updating to say the lobby now spans pages 0 to 2.

The arrow taps run in OnGUI, while the swipe code runs in the touch handling. Both write the same field, so I should check that an arrow tap also read as a short touch does not advance the page twice. The speed and distance thresholds probably filter that out. The lobby test should then cover several steps. A rightward drag on the first page must leave the game in the lobby. The right arrow must show "11". A swipe must reach "21". The left arrow must go back to "11". A reverse swipe must return to "1".